The customer-order test on the VP page checks that a header and two lines are saved and read back on a new screen. It never checks printing. Pressing Print on a saved order should open the order's report in a preview without any error or message box. Without a test, a broken print path would go unnoticed.

Today CustomerOrderSavesAHeaderAndTwoLinesAndReadsThemBack saves a header and lines A1 x 2 and A2 x 3. It then reopens the order, checks the grid values on nar.GVSta and closes the form. Nothing presses nar.btnPrint, so the report path for a customer order has no coverage. The reopened screen is the natural place to add this, because it holds a real saved order with lines. I extend the same test rather than writing a new one, so the whole setup is not repeated.

For the assertion I count Application.OpenForms before the click. Then I click through ZatvoriPoruke and require that no message boxes popped up, which it returns as 0. The open-form count should be exactly one higher, which should be the preview. Counting forms is cheaper than depending on the preview's concrete type, which I would still need to look up. I close the last open form so the preview does not leak into later tests. I do this before closing nar, because other forms also count and nar has to close inside ZatvoriPoruke as before. I also update the test's comment to say that it prints.